The search for suitable frequency converters no longer builds against the current shared APIs. The motor technology values were consolidated so that reluctance motors are a single `Reluctance` value, and the converter complex checks now take their alien-motor and synchronous-motor flags under different names. The pulse-frequency limits type is now built through its constructor. The motor data type check also needs to refer to the alien motor class without ambiguity. The search should compile again and give the same results as before. It should also set these flags the same way as the single-converter dimensioning path, so both paths judge a motor alike.

Today the search loop works out two things once, before iterating over the found converters. First, whether the motor data is `IMotorDomainServicesImplementation.AlienMotorData`. Second, the motor technology. For each product it then builds a `RelevantPulseFrequencyLimits` with an object initializer. That initializer sets only `MinRequiredPulseFrequency` and `MinPermissiblePulseFrequency`. The loop then calls the complex checks with `generatorOverloadCheckNeedsToBeDone: isAlienMotor` and `isAppliedDirectly: motorTechnology == MotorTechnology.AC_Synchronous_reluctance`. The sibling service that dimensions a single converter now passes `isAlienMotor` and `isSynchronousMotor: motorTechnology == MotorTechnology.Reluctance`. The config input builders compare against `MotorTechnology.Reluctance` as well. So this file is left using parameter names and an enum member that the shared code has dropped.

The fix is to follow the new API rather than add shims. I'll pass `isAlienMotor:` and `isSynchronousMotor:` by name. Keeping the named arguments matters because both flags are bools sitting next to other positional bools, and a wrong order would not be caught by the compiler. I'll compare the technology against `MotorTechnology.Reluctance`, the same way the single-converter path does. Then a reluctance motor is treated the same in search and in dimensioning. For the alien-motor type test I'll fully qualify the name as `Shared.Motor.DomainServices.IMotorDomainServicesImplementation.AlienMotorData`. The short name probably no longer resolves cleanly here, and the sibling service uses the same qualified form.

For the pulse-frequency limits I'll switch to the positional constructor. It takes the minimum required value and the motor's minimum permissible value. I'll pass null for the remaining three arguments. The other caller fills those slots with the configurator's max and min pulse frequency and a last value it also sets to null. The old initializer never set them, so they were probably null already, assuming they are nullable. Passing null explicitly should keep the search's limits unchanged, but I want to confirm the old default really was null. The search has no config consequence at this point, so there are no configurator limits to pass.

The call to `CommonConverterCalculations.GetRelevantPulseFrequencyData` and the progress update stay the same. The comment about alien motors getting the generator overload check still holds under the new parameter name. A test should check three things. An alien motor reaches the complex checks with `isAlienMotor` true, and a Siemens motor with it false. A reluctance motor sets `isSynchronousMotor` true and other technologies set it false. The pulse limits built in the search carry the required and permissible minimums, with the configurator bounds left null.